Undoing back to a palette with fewer stops while the stop grid is scrolled far down fails. The saved scroll position can point past the end of the shorter list. After an undo, the grid should stay usable and show a valid row instead of throwing.

When the grid is refreshed, the code saves the first displayed row index, rebuilds the rows, and then sets dataGridView.FirstDisplayedScrollingRowIndex back to that saved index. The only guard is rowIndex >= 0, which handles the case where no row was shown. If the user has scrolled to row 35 of 40 and then undoes to a palette with fewer stops, the saved index can be past the new Rows.Count. DataGridView probably rejects an out-of-range index, so the undo fails. I will clamp the index with Math.Min(rowIndex, Rows.Count - 1), which shows a shorter list from its last row. An empty grid can only happen if the palette can have zero stops, so that still needs a look.

For the test, I will show the form, load 40 stops through SetParameters, and refresh the grid through graphEditor_PaletteUpdated. Then I scroll to row 35, invoke Undo, and assert that FirstDisplayedScrollingRowIndex falls within 0 and Rows.Count - 1.